The names in the board canvas no longer match what the code does. The top bar holding the search box, the kind picker and the action buttons is a plain Grid, yet it is stored and referenced as `barScroll`, which suggests a ScrollViewer. The handler wired to the hover tab's `PointerEntered` is called `OnPointerPressed`, even though hovering, not pressing, pops the board open. These misleading names make the layout and input code harder to follow. I want them renamed to describe what each one actually is and does, with no change in behaviour.

The `MoreMenuBuilder` field `barScroll` holds a three-column Grid. That Grid hosts `_search`, `more.pickerScroll` and `more.actions`, sits in row 0 of `_main`, and is also stored in `_bar`. Nothing scrolls at that level, because the scrolling happens inside `pickerScroll`. Having both `barScroll` and `pickerScroll` invites a reader to assume two nested scroll viewers. I will rename the field to `bar`, which matches `_bar` and the `OnBarSizeChanged` handler that is already attached to it.

The rename touches the construction code that sets `ColumnSpacing`, `Padding`, the child placements, the `SizeChanged` hookup and the add to `_main`. It also touches `OnBarSizeChanged`, which reads the bar's `Padding.Left`, `Padding.Right` and `ColumnSpacing` to work out the picker's `MaxWidth`. That arithmetic has to stay exactly the same, including the 220 reserve and the 120 floor; only the field name changes.

The `OnPointerPressed` handler is subscribed to `grab.PointerEntered`, and the comment next to it already says "HOVER pops the board open". I will rename it to `OnTabPointerEntered` so the name matches the event and the tab it belongs to. `OnTapped` keeps its name, since it really does handle `Tapped`. I will search the project for any other references to `barScroll` or `OnPointerPressed`, which would probably only be reflection or XAML hookups, and update them too. No new test is needed because behaviour does not change. Still, a quick check should confirm that the picker still shrinks when the bar narrows and that hovering and tapping the tab still open the board.